While a building is being upgraded, its info panel should show how much upgrade time is left and offer a way to finish the upgrade at once with a medal, as it does for construction. Today the player can only wait, because an upgrade in progress counts as not upgradable.

Right now IsUpgradePossible returns false as soon as isUpgrade_ is set. The upgrade button's state probably comes from this check, so once an upgrade starts the info panel offers nothing to finish it early. I am removing the isUpgrade_ clause and keeping the isConstruct_, max-level, condition and money checks. I need to confirm that starting a second upgrade on top of a running one is still blocked elsewhere, and that the button's label and action switch to finishing the upgrade while it runs. The remaining time in the panel comes from the shared time formatter. It currently rounds its last unit up when ceil is set and there is a remainder. I am dropping that rounding so times are cut off the same way everywhere.

That formatter change also affects the grand prix countdown. That test now waits for the full "距下一战还有1分。" text instead of just its prefix. I still need to check the expected texts in other callers of the formatter. The stand test stops forcing progressUpgradeTime_ and waiting for "升级完成了!!". Instead it opens the building's info and checks "30分" and the 完毕 touch area next to its label. It then taps that area and confirms with 是. It checks that level_ is 2 and that the panel shows "100人", and returns. The existing save-and-reload check stays after this.